Offsetting region boundaries inward only works for some curves. Whether the offset goes inward or outward depends on the direction the boundary is drawn. Clockwise and counter-clockwise outlines behave differently, so concentric fills and insets can grow outward instead of shrinking. Offsets should always move into the region, whatever the winding.

The concentric loop duplicates the boundary and repeatedly calls Offset in the world XY plane with a fixed -lineWidth. The existing comment admits that inward depends on the curve's orientation. So a boundary wound the other way gets offset outward on every pass. It never collapses, and the loop only stops when it reaches count or an offset fails. The fix is to ask the curve its orientation with ClosedCurveOrientation(plane.ZAxis). Offset by +lineWidth when it is Clockwise and -lineWidth otherwise, which picks the inward side for either winding. I prefer this to reversing the curve first, because reversing would change the direction of the copy that later passes and the "largest offset" pick work on. The orientation is rechecked each iteration on the current curve, so this holds after the first pass too.

Every other place that insets with a hard-coded negative distance needs the same treatment. That means the inset and overlap paths in the sibling components. The comments should say the sign now follows orientation. A test should run the same square in both windings and check that the result is identical and shrinks inward.